On the bill screen, a purchase bill decides whether to fill the grade list or the size list from the sale grade option, not the purchase grade option. Each bill type should follow its own company grade setting, so a purchase with grades off lists item sizes.

Right now the branch that picks between filling the grade combo and filling the Size combo tests only TELNOLOR_MDIParent.SA_Company_Option_Sale_Grade, and the comment above it says so, for both bill types. Inside that branch the code already checks ctBox4.Text against SA_Inventory_SB, so the screen knows which bill type it is handling. The purchase grade setting is simply never read at this point. A company can have sale grades on and purchase grades off, or the other way round, and a purchase bill then shows the wrong list.

I'll choose the option by bill type. When ctBox4.Text equals SA_Inventory_PB, I read SA_Company_Option_Purchase_Grade. Otherwise I keep reading SA_Company_Option_Sale_Grade. Any bill type that isn't PB therefore still behaves as it does today. The inner per-type filling stays the same, and I'll update the comment to match. A test should open a purchase bill with the two options set in opposite ways, in both combinations, and check that the grade and size cells get filled according to the purchase option.